Several methods in the Active Directory helper class in Primer.Common.ActiveDirectory use a local variable misspelled as "childtEntry" for the DirectoryEntry they work on. The methods are the update routines, the routine that creates a child under a new parent, the delete routine and Move. The typo makes the code harder to read and search, and anyone adding a method tends to copy it. I want the variable spelled correctly everywhere in the file. Behaviour must stay exactly the same, because this is a naming cleanup only and callers must not be affected.

Right now the same local name, childtEntry, shows up in several methods of this class. One is the update method that builds cnPart and opens an entry from this.DistinguishedName. Others are Update2, the block that adds a child under newParent with Children.Add and commits it empty before SetProperties, the delete method that removes the entry through its Parent's Children collection, and Move. In each case the variable holds the DirectoryEntry being worked on. It is always built with this.ConnectionInfo.UserName, Password and AuthenticationType, or else returned from Children.Add.

Nothing is broken in how these behave. The only problem is the stray "t". It looks like a copy-paste spread of one misspelling. Searching for "childEntry" misses these spots, and new code written from them carries the typo along. Since the name is the same in every method, I want to fix all of them together. Fixing only some would leave a mix of spellings, which is worse than either one alone.

I am choosing a plain rename to childEntry. The surrounding code already uses parentEntry and newParent, so childEntry fits that pattern. I looked at whether to do more while I am in here. Examples would be removing the "!= null" checks, which can never be false right after a constructor call, or the Close() calls inside using blocks, which are redundant. In Update2 the else branch reads childtEntry.Path on a reference the branch assumes is null. I am leaving all of these alone. Each is a separate change in behaviour or structure that deserves its own review, and this change has to stay purely a rename.

The edge cases are about scope. Each variable is local to its method, or to its using block, so renaming it cannot clash with a field or another local. I need to check that no method already declares a local called childEntry, or the rename would shadow it or fail to compile. In Move the Close() call sits outside the if but still inside the using. That structure stays exactly as it is. The comments about cnPart, the empty commit, and removal through the parent also stay unchanged.

Nothing outside these methods should need to change. These are locals, not parameters or public members, so callers and any reflection-based code see no difference. The public signatures of Update2 and Move, including the DirectoryEntry return type of Update2, are unchanged. I will still search the whole project for any other "childt" spelling in case the typo spread further. Any that turn up can be fixed the same way.

Testing here is mostly about showing that nothing moved. The project should build cleanly with no new warnings. Any existing tests for update, create, delete and Move should pass unchanged. Since the logic is the same, a new test is not strictly needed. If coverage is thin, a useful test would pin down that Update2 returns the entry with properties applied, and that Move leaves the source under the destination path. That way a later cleanup of the null checks or Close calls has something to check against.